The match scene currently starts straight at the draw loop. It skips the selection stage, where players load in and each picks a side card before the deck goes onto the mat. A match should begin from state 0 and run through the side pick. That lets a hosted room be played end to end, from the lobby to the victory screen.

Today BuildStates wires only the loop. State 3 starts a five-card draw, and the draw's end changes to state 10, then 2, 5, 11, 6, 9, and 12 is the victory screen. Nothing is built or wired for states 0 and 1. So a match reached from a real lobby has no loading or side pick, and its selection component and start system are never built. I want the selection stage to live in its own partial file beside the other stages. The scene's setup then calls a builder for the stage's components right after BuildSystems, before SharedPoints and JoinTrial. That order probably matters because the stage uses Packets, Heroes and HeroSteps, and it makes its own points. BuildStates registers states 0 and 1 before the loop, so the chain reaches state 3 from selection.

The selection stage opens extra menus: players, mat, summon and popup. So the rules test can no longer count exactly 6 plus its menus in menuObjects. It should check that each requested menu is present instead. The mat also needs seal nodes for the selection stage. A play test should host a room with two bots, pick a face-down card, see the state pass 2, and reach state 12 with the victory menu open.